The session CSV export produces broken files in two ways. When a file name, path or remark contains a double quote, the quote is written inside the quoted field without escaping, so spreadsheet tools split or merge columns and the rows come out shifted. Rows loaded from the session logs also leave the UserId column empty, though the log has the user. The export should open cleanly with all nine columns right and UserId filled in.

The save handler writes a header line and then one line per entry in SessionItems. It wraps each of the nine values in double quotes but copies the value in unchanged, and the comment above the loop says as much. A quote inside a value, which is quite possible in a OneDrive or SharePoint file name or in a remark, closes the field early. Separately, the method that fills SessionItems from the logs sets JobId, FileName, SourcePath, DestinationPath and the other fields, but never UserId, so that column always comes out blank for those rows.

The quoting follows the usual CSV rule: since every field is already wrapped in quotes, the only escaping needed is doubling each embedded quote. Commas and line breaks inside a quoted field are already handled by the wrapping. I'll define a small local Func<string, string> that does the replacement and run all nine values through it, so no column gets missed. I'd rather not add a separate CSV library or helper class for one export. The lambda uses ?. so a null value stays null, and interpolation turns null into an empty field, which is what happens today. Because the lambda takes a string, all nine properties, including UploadedBytes and FileSize, have to be strings; that needs a check when it compiles. The UserId fix is one more property assignment, taking log.UserId. I'll also rewrite the quoting comment so it describes the new behavior and remove the UserId one.

A test should export an item whose name and remark contain quotes and commas and confirm that a standard CSV parser reads back nine columns with the exact original values. It should also check that a null field comes out as an empty quoted field and that rows loaded from logs carry their UserId.